When a user starts a new case and the case creation fails, for example because its RcId is already taken, the failed case is rolled back but the work item it started can survive. The next case the user creates then commits that orphan work item along with its own work. A failed new case should leave no work item behind, so later cases do not carry leftovers.

CaseNew on the facade probably starts a work item early, before the case row is inserted. When the insert fails on a duplicate RcId, the case part is rolled back but the work item stays pending in the facade's session or unit of work. The next successful CaseNew then commits whatever is pending, including the stale work item. The fix belongs where CaseNew handles failure: the work item it began has to be discarded or rolled back together with the case, not left for a later commit. That is better than having the next case filter out leftovers, since leftovers should not exist at all. Where exactly the pending state lives still needs a look.

The test creates a template and user facade, makes one case to get a real rcId, and counts ES_WorkItem rows for that RcId. It calls CaseNew again with the same rcId and expects false, then creates another case, and checks that the count has not changed. This shows that the failed attempt's work item never reaches the database, even after a later commit.